The belongings screen code that shows skill and equipment details still depends on the old Constant skill-category and attribute enums, with lowercase members like physical, magic_physical, woods and hikari, plus an unqualified MMonster. The project is moving to the battle engine's SkillCategory and the renamed attribute members, so this file no longer matches the shared types. It needs to compile against the new definitions and keep showing the same Japanese labels (攻撃, 特殊, 魔法, 補助魔法, 被動, and the element names) as before.

Right now this file imports the whole Constant namespace with a using directive. That is how SkillCategory resolves here, and with it the skillCategoryName table keyed by physical, special, magic, magic_physical and passive. The attribute table uses Constant.Attribute with fire, woods, water, dark, hikari and none, and the monster lookup refers to MMonster with no qualifier. Now skill category is moving to Lanvinex.BattleEngine.Models.SkillCategory, which the new sell panel's SellItemData already uses, and the attribute members are being renamed. This file then stops compiling.

I am replacing the broad import with an alias that points SkillCategory at the battle-engine type. That way the dictionary type and its keys stay short, and no other name in Constant can clash with it. Another belongings file moves to `using static Constant`, which suggests Constant is now a type and not a namespace, so a plain namespace import probably no longer works. Because of that I qualify the monster type as Models.MMonster and leave it to the Otogi namespace to resolve. This needs a check against where MMonster actually lives now.

The key mapping has to keep the labels: physical→Attack, special→Support, magic→AttackMagical, magic_physical→SupportMagical, passive→Passive. For attributes: woods→Tree, dark→Darkness, hikari→Light, and fire, water and none just change case. A pairing mistake here would compile fine but show the wrong label. A test should therefore check that every SkillCategory and Attribute value maps to the same text as before, and that no enum value is missing from either dictionary.